GALRATECC is declared in more than one source file, and each declaration is a separate, complete class. The project therefore cannot compile, and nothing can create a GALRATECC, including the new test fixture that builds one over a temporary database. The class needs to build as a single type across its files. Every query that expands a comma-separated list into an IN clause should then behave the same way, instead of depending on which file the query lives in.

At least two files declare `public class GALRATECC : WPFExcelReport.BaseFunction` without `partial`, and the compiler rejects that as a duplicate type. Each file also carries its own private `AddInListParameters`, and the two versions disagree. The WDECK-side version trims each entry, strips one pair of quotes, skips empty entries without using an index, binds as `OracleType.Char`, and returns "NULL" when nothing is left, so `IN (NULL)` matches no rows. The other version keeps every item, turns doubled quotes into one, binds as `NVarChar`, and always emits one placeholder per split item. Once the declarations are `partial`, two private methods with the same signature in one class become a second compile error. So I take the method out of both files rather than keep one copy in a file by accident.

The behaviour has to live in exactly one definition, and I have to choose its rules deliberately. The open questions are empty entries, quote unescaping, char type, and what an empty list produces. Callers in both files may depend on these details. Tests should pin them down using the fixture's `Sql` helper. They should check that quoted items lose their quotes, that "''" inside quotes becomes one quote, what an all-empty list returns, and that queries from both former files still return the rows they did before. I also need to confirm that no other file still declares GALRATECC without `partial`.